The Camio events editor's Apply and Cancel buttons should be enabled or disabled by their commands, the same way the ActiveGuard events editor is being moved to. The editor must still build, and a user must always be able to cancel, even when a field holds an invalid value.

Today the view binds _apply to ApplyCommand and _cancel to CanceCommand with BindingOptions.DisableOnInvalidValue. That greys out both buttons whenever a value is invalid, which is clumsy for Cancel because it is the way out. The CamioEventsEditorViewModel is switching its Validation to ValidateOnStateChanged | ValidateOnUpdate, and the ActiveGuard editor now binds its command button with BindingOptions.Enabled. I will bind both Camio buttons with Enabled so the buttons follow each command's can-execute instead. That means CanExecuteApplyCommand for Apply, while Cancel's HardCommand has a null can-execute. I could keep DisableOnInvalidValue, but that leaves this editor out of step with the ActiveGuard one.

I still need to check how ExecuteApplyCommand deals with invalid input now that the button no longer guards it. The ActiveGuard editor validates and raises a validation error inside its apply method. The ValidationErrorUiInformer registration stays as it is. I will also remove the Garvanex.Resources using, which is probably unused here. A test should check that the Apply button's enabled state follows CanExecuteApplyCommand, that Cancel stays usable while a field is invalid, and that the editor is still hidden when HasItem is false.